The library leaks native handles. Reading the port setting from the user registry, enumerating child registry keys, and the UDP request/response exchange with the local service each open a registry key or socket and do not release it deterministically on every path. If an exception happens partway through, such as a receive timeout or a null key, the handle stays open until the garbage collector finalizes it. In a long-running host that calls these routines repeatedly, handles pile up. Every path, including the error paths, should release these resources promptly, and the existing return values and error handling should stay as they are.

Right now `getPortFromReg` opens `m_sSubKeyTSU + "\\Updates"` under `Registry.CurrentUser`, reads `nPortBind`, and drops the `RegistryKey` without disposing it. The subkey enumeration routine does the same with `regKey`. It relies on a `NullReferenceException` catch when `OpenSubKey` returns null, and even on success the key is never closed. The socket routine creates a UDP `Socket` with a receive timeout of 60 * 1000 ms, connects to 127.0.0.1 on the registry port, sends, and receives into a 0xC000 buffer. It calls `s.Close()` only at the end. A timeout or any other throw from `Receive` or `Send` skips that call, so the socket is never closed on that path.

The fix is to give each of these objects a lifetime that is scoped and ends in all cases. Wrapping each in `using` is the smallest way to do that. Adding try/finally blocks by hand would do the same job but takes more lines, and the catch blocks already there would still have to work unchanged. A `using` over a null `RegistryKey` is allowed: Dispose is skipped for null. So when the key is missing, `GetValue` or `GetSubKeyNames` still throws `NullReferenceException`, and the existing catches behave as before. In the port reader I hoist `regPortVal` out of the block so the parse logic can stay after it. I also move the `bufRecv` allocation ahead of the socket block, because the buffer is decoded into `sBufResp` after the socket is gone. The explicit `s.Close()` inside the block is redundant but harmless. Calling Dispose after Close is fine.

The semantics otherwise stay the same. The enumeration still assigns `rgsKey` and then sets `ReturnCode.RC_SUCCESS`, and parsing `nPortBind` is unchanged. Other places in the file that open registry keys or sockets probably deserve the same treatment, and I should check them.

A test should cover three things. First, a missing Updates key still reaches the existing error handling. Second, a missing enumeration key still reaches its `NullReferenceException` catch. Third, when no listener is on the port, the receive timeout leaves no socket open. Repeated calls under a handle counter would show whether handle use stays flat.